The real prices shown on the plan list can differ from the price the retention (keep) popup quotes for the same plan and coupons. The list has its own coupon-stacking logic and the popup has another, so the two can disagree. The list should show exactly the price the popup would compute, so users always see one consistent discounted price.

Right now UpdateProductDiscountInformation works out each plan's price on its own. It keeps the coupons that are picked up, unexpired and whose ThresholdAmount is at or below the price. It chains the stackable ones with discounts before full-reductions, then takes the lowest of that chain and each single coupon. KeepPopupViewModel already has CaculateBestDiscountPrice, whose doc says it returns the best combined price, or the original price when no coupon qualifies. Two versions of the same rule will drift, so I'll make that method internal static and call it from here instead of keeping my own copy. Sharing it is better than writing the rule out again in a helper class, because the popup is the behaviour we want to match.

The early exit now checks only for a null or empty coupon list. Filtering for eligibility moves into the shared method, which probably has to do the threshold, picked-up and expired checks itself; I should confirm that. With no eligible coupon it returns price, so RealPrice would be reset to the display price. A test should feed the same coupons and price to both paths and assert the values match, including a stack-beats-single case and a no-eligible-coupon case.